When a border token in a printed report is taller than the printable page area, it silently vanishes from the output along with everything inside it. Oversized borders should instead be broken up so their contents still print across pages, rather than being dropped.

Right now the "too big to fit a page" test compares the usable height (_pageHeight minus _reservedSpaceTop and _reservedSpaceBottom) against t.Height and removes the token, for borders too. The border branch after it tests the same bound, so it can never run, and a border's sub-tokens are lost. The comment there already admits this. The simplest fix is to skip the drop whenever borderToken is non-null, so oversized borders reach the splice branch. That branch calls FixSubTokens, inserts the sub-tokens at the border's index and removes the border. I prefer that to rewriting the two checks into one combined branch, because it keeps each path as it is.

Once the border goes, the first spliced sub-token sits at the current index. The caller probably moves index forward after doContinue, so I step index back by one, the same way the drop path does, so that sub-token is walked next. A sub-token that is itself too tall for a page should then be handled on its own pass, either dropped or split again if it is a border. A test should render a border taller than the page and check that all its children appear, in order, with none skipped.